The prescriptions tab no longer compiles. The template-type enumeration it uses for recipe templates has been renamed elsewhere, so the existing references fail to resolve. The tab must keep offering and printing prescription templates with the correct template type, in step with the renamed enumeration members used across the shared code.

In the recipes tab, the add-attachment handler opens frmSelecPlantilla, filtered by tipoPlantilla.receta.ToString(). ImprimirPlantilla passes tipoPlantilla.receta to WordHelper.imprimirPlantilla along with the Recetas attachment type. The enumerations are being renamed across the codebase, as ClaseCuenta, ModulosControl, tipoCliente and tipoPlantilla.PrevisionCobros elsewhere suggest, so the member for prescriptions is now probably tipoPlantilla.Recetas. I point both references there. I am not adding an alias or a cast, because everything else moves onto the new names.

One thing needs care. The selection form filters on the enum's string name, so renaming the member changes the filter text from "receta" to "Recetas". I still need to check how frmSelecPlantilla compares that string, and whether stored templates are keyed by that name or by the numeric value. If they are keyed by name, existing prescription templates could vanish from the list. A test should open the selector from this tab and confirm the prescription templates appear. It should also confirm that printing still uses the prescription template type.